The image-fitting code in IXTENOR casts both operands of each division to float, even though casting the numerator alone already forces float division. The extra casts add noise to arithmetic that should be easy to read. They should go, and the scaling results must stay exactly the same.

The fitting routine builds imageSize from FreeImage.GetWidth and GetHeight. It computes desiredAspect and imageAspect, then picks a scalingFactor by dividing one side of the image by the matching side of the box. Each of these four divisions casts both integer operands to float. In C#, casting the numerator alone promotes the denominator, so the second cast changes nothing. I am dropping only the denominator casts. Removing both would quietly turn these into integer divisions and break the aspect comparison. Related code elsewhere is getting similar tidying: redundant temporaries and casts are being removed.

Behaviour must stay identical. That includes the desiredAspect <= imageAspect branch and the later adjustment for truncation leaving a side one pixel under the box. A test should cover an image wider than the box and one taller than it, plus a non-integer aspect such as 3:2. The scaling factors and output sizes should match what the code produces today.